The WebWizForums 7.9 migrator is hard to read because its loop and catch variables have meaningless one-letter or misleading names. In the forum import, `x` is both an exception in one place and a "category already exists" flag in another. `y` is a category, `newForum1` and `newForum2` hide which one is the category, and a single thread is named `posts`. The same habit shows up in the user import and the action lookup. I want these renamed to describe what they hold, with behaviour left exactly as it is. Future fixes to the category and thread matching should not start with decoding names.

In this forum import, a failed connection sets `status.Completed` to 100, records an error event from the caught exception `x`, and returns. Each reader row then either adds a forum under every top-level entry whose name equals column 0, or, when none matches, builds a new top-level entry from column 0 with an empty description and puts a forum from columns 1 and 2 under it. The boolean tracking that is also called `x`, and the loop variable `y` is really a category. In the post loop, each thread whose subject equals the new post's subject gets the post as a reply, and the loop variable for that thread is `posts`, which reads like a collection next to `thisForum.Posts` and `posts.Posts`.

I'm renaming only. The exception becomes `ex`, the flag becomes `categoryFound`, the loop variable becomes `category`, the fallback objects become `newCategory` and `newForum`, and the thread loop variable becomes `thread`. Reusing the name `newForum` in the fallback block is fine, because the earlier `newForum` is scoped to the foreach body. I'm deliberately keeping the matching logic as it is, even though a row can attach to several same-named categories and subjects are compared case-sensitively. Changing those rules belongs in separate work, so the existing comments stay put.

The same cleanup goes to the user import's two catch blocks (`x` and `y` both become `ex`) and to `getAction`'s loop variable, which becomes `action`. No test should change outcomes. A check that a fixed set of rows produces the same category and forum tree and the same thread nesting before and after would pin that down, plus one that a failed connection still sets `Completed` to 100 with a single error event.